FilterRange has two wrong shapes. Cross targets a round area the same as Circle, when it should hit anything lined up with the point along either axis within range. Forward compares the point's local y with the target's world-space y, so "in front" is judged in the wrong space. Effects that use these shapes pick the wrong targets.

Right now the Morph.Cross case has the same body as Circle. It keeps targets whose distance from v is under range2 + t.R + info.R, so a cross-shaped card really acts as a disc. A cross should be the union of the Vertical and Horizontal bands. So I want to keep a target when Mathf.Abs(v.x - localPosition.x) < range2 + t.R or the same test holds on y. I'm leaving out info.R so it matches those two cases, which also leave it out. In Forward, the x check uses localPosition but the y check uses transform.position. Every other comparison here is in local space, so I'll use localPosition.y there too. The existing XOR with info.Otherside stays as it is.

Cases are evaluated independently, so each fix only touches its own case. A test should put one unit that lines up with the point on one axis and another that matches on neither, then run Cross with range 1. Only the aligned one should come back, and the test should use a point far enough from both that the old round filter would have returned a different set.